The progress readouts and a few page actions misbehave. Elapsed time can read wrong: 119.6 seconds shows as 2分59秒 instead of 2分0秒. Before the first picture finishes, the remaining-time estimate divides by zero and shows garbage; it should show 0. Links found on a page are stored lowercased, so a server that cares about case gets the wrong address (show/Two.html becomes show/two.html). Duplicates should still be caught regardless of case. Saving the image under the cursor touches the browser from a background thread, and it should read the browser safely.

The elapsed-time label takes its minutes from Math.Round(Time, 0) / 60 but its seconds from (int)(Time % 60), the unrounded remainder. The two parts disagree near a minute boundary. At 119.6 s the minutes round up to 2 while the seconds truncate to 59, so the label jumps ahead by almost a minute. I will take both parts from the same rounded value, so 119.6 s reads 2分0秒. Below 60 s the label shows only rounded seconds, and that stays as it is.

The remaining-time estimate is Time / Finished × (pictures left). While Dl.Finished is 0 that float division gives infinity or NaN. Casting it to int gives a meaningless number, and that number is then shown in the label. Until the first picture is done there is nothing to base an estimate on, so I guard for Finished == 0 and report 0. That falls into the "秒" branch and reads 0秒. Hiding the label was another option, but that would change the layout of the status text for a moment that only lasts until the first picture completes.

In the link scan, uurl is trimmed and lowercased before the duplicate check. It is probably also what gets turned into the stored iUrl, which is how a mixed-case path ends up lowercased in List0. The lowercasing is only needed for the comparison. So I keep uurl with its original case and lowercase it just where it is compared against iU.Url.AbsoluteUri.ToLower().Trim(). Duplicates are still collapsed without regard to case, so the existing comment about lowercased comparison stays accurate. I need to check the later uses of uurl in this loop to confirm none of them relied on it being lowercase.

直接存图 runs on its own thread. It reads webBrowser1.Document.ActiveElement and Document.Url directly, which only works because CheckForIllegalCrossThreadCalls is switched off. The WebBrowser control is COM-backed, so reading it off the UI thread is probably unreliable at best. I will wrap each of those two reads in Invoke returning the value, and leave the file work on the worker thread. The other picture-processing paths and StartTest are moving their control access onto the UI thread in the same way. The comment next to CheckForIllegalCrossThreadCalls should then say that only the download threads still touch controls directly.

Tests should pin down several things. A link with an upper-case path must keep its case in the collected list. Two links that differ only in case must still be treated as one. The elapsed-time text at a value like 119.6 s must read 2分0秒. The remaining-time text with no pictures finished must read 0秒 and not throw or print nonsense. If it is practical, a test should also call the direct-save action from a background thread and check that it produces a file named from the MD5 of the resolved address.